Commands in the main window and the radial view should behave the same however they are invoked. A caller that runs a command directly, without asking first whether it can run, should not trigger an action the command's own condition refuses. A command with no action should do nothing rather than fail.

MainWindow builds ZoomOutCommand, ResetRotationCommand and DisplayCanvasSubsetCommand as CommandBase instances, each from an action and sometimes a predicate such as CanZoomOut. RadialViewControl builds CloseCommand the same way. WPF checks CanExecute before it invokes a command, but a direct caller can call Execute without that check. I want one concrete command type whose Execute checks the predicate itself and returns early when it refuses. A null predicate should mean "always allowed", and a null action should make Execute a no-op. I prefer a new dedicated type over changing CommandBase in place. CommandBase is probably meant as a base class, and other code may inherit from it or rely on how it behaves now, which still needs a look.

Every construction site has to switch: the three commands in MainWindow, CloseCommand in RadialViewControl, and any others I find in the project. Tests should pin down three cases. Execute passes its parameter to the action when there is no predicate or the predicate allows it. Execute called with a refused parameter does not run the action, and CanExecute returns false for that parameter. A null action leaves Execute harmless while CanExecute stays true.